Using a Pet Biscuit from the bag on a pet sends CmdPetUseExpItemReq with itemPos=0 instead of the biscuit's real bag slot. The request should carry the slot the item actually occupies, so the server consumes the right stack and the test expectation matches.

In the use-more-item popup, MiracleUIUseMoreItem sets useMax and petitemId when it is filled from a bag item. The comment there says petitemId holds the item's infoId, not its bag slot. Nothing sets pos from the bag item, so the slot sent in the use request keeps whatever value it had before, probably its default of 0. The item id and count are right, and only the position is wrong. This breaks quietly when the biscuit is not in slot 0. I plan to assign pos from bagItem.pos right next to petitemId. That way each value keeps its own meaning. Reusing petitemId for the slot would break the item id.

The test should fix the whole request: itemPos=3, itemId=2110, petId=90001, count=3 after pressing Max. It should also check the level notification reaching Lv.3. The fixture must place the biscuit at slot 3, so the test fails if pos stays unset. Other callers that fill this popup in a different way still need a look, to check that they set pos too.